The Promo_Fournisseur_Cascade edit view model has no constructor. As a result, the base edit view model never receives the item, its identifier and label selectors, or the create/update title keys. Its form fields also start out unset. The edit screen should open with working titles and initialized fields, the same way the other edit item view models are meant to.

Promo_Fournisseur_CascadeEditItemViewModel derives from ObservableEditItemViewModel<Entities.Promo_Fournisseur_Cascade> but declares no constructor of its own. Nothing hands the base the item, the x => x?.Identifiant key selector, or the Promo_Fournisseur_Cascade_Edit_Title_Create/Update resource keys. Nothing supplies a Libelle display selector or the optional identifierFromAnotherModule either. The VerificationField properties are never assigned, so the form binds to nulls. The same gap exists across many sibling view models, for example Super_Budget, Message_Accueil, Analyse and Statut_Ticket. They all get an identical constructor shape, and I follow that shape instead of inventing a factory or initializing fields lazily.

The constructor gives item and identifierFromAnotherModule null defaults so callers can still build an empty create form. It news up every field: Identifiant, Libelle, the RFL/CPV/RPP values, the dates, Fournisseur and Articles. It calls EndConstructor() last, probably so the base's wiring sees initialized fields. A test should build the view model with and without an item and check that it has no null fields and picks the correct create or update title.